The autocomplete key handling in the user-design script dialog compares e.KeyValue against bare integers: 190, 189, 57, 48, 188, 219, 221 and 222. Readers have to look up which physical key each number means. The comments explain the mapping only by repeating the numbers, and a wrong digit would be easy to miss. I want these checks to read as the keys they mean, such as period, minus, comma, the bracket and quote keys and the 0 and 9 digit keys. The behaviour must stay exactly the same. This is a readability and maintenance cleanup, not a behaviour change.

Right now the KeyDown handler decides whether to close the completion list. It hides autoComplementList and returns when three things hold: the lowercase key name is not in charList, the key value is none of a set of punctuation codes, and the value is outside 48 to 57. After that, a chain of else-if branches turns the raw value into the character about to be typed. Period is 190, and minus is 189, which becomes underscore when Shift is held. 57 gives "(" with Shift, and 48 gives ")" with Shift. 188 is a comma, 219 and 221 are the square brackets, and 222 is a double quote. Digits fall into the 48 to 57 range and lose their "D" prefix. Every one of these is a magic number, and the comments above the branches exist only to translate them.

Nothing here is functionally broken. The problem is that these values are the Windows virtual-key codes already named by the Keys enum. OemPeriod is 190, OemMinus 189, D9 57, D0 48, Oemcomma 188, OemOpenBrackets 219, OemCloseBrackets 221 and OemQuotes 222. Writing (int)Keys.X in each comparison gives exactly the same integers, so behaviour cannot change, and the intent becomes visible where it is used.

I could instead compare e.KeyCode against Keys values directly and drop the casts. KeyCode strips the modifier bits, while KeyValue is the KeyCode as an int, so the two should match. Even so, switching properties adds a small thing for a reviewer to check, and the rest of the handler already works with KeyValue. Casting the enum keeps every comparison structurally the same, which makes the rewrite trivially checkable line by line. I could also add private named constants, but Keys already provides the names, so extra constants would only duplicate the framework. The cast needs Keys in scope. The handler probably already uses System.Windows.Forms through e.KeyCode, but I will confirm it compiles.

There are a few things to be careful with. The enum member for the comma is spelled Oemcomma in lowercase, not OemComma, so I must use that exact name. The digit range check has to stay inclusive at both ends: D0 to D9 covers 48 to 57, the same as before. Order matters in the branch chain. D9 and D0 are tested before the general digit range, so digits 0 and 9 keep their special Shift handling. The range branch still catches only 1 to 8, because 0 and 9 always enter their own earlier branches. I will not reorder anything. The redundant explicit checks for 57 and 48 inside the hide condition also stay, because the range check covers them anyway and removing them is not part of this cleanup.

The comments have to be updated too. The one about the "next line" currently says "value 48". It should name Keys.D0 so it still matches the Chinese inline comment about the digit 0 exit key. The mapping summary above the translation chain should list the enum names instead of the numbers. The Chinese comments on the bracket and quote branches stay as they are.

A test should check that each affected key still produces the same keyValue and the same open or close decision for the list. That means period, minus with and without Shift, 9 and 0 with Shift, unmodified comma versus comma with a modifier, the brackets, the quote, and a middle digit such as 5. It could simulate KeyEventArgs with those Keys values, or just assert that each (int)Keys member equals the old literal. The second option pins down that the rewrite is value-for-value identical.